The stamina-by-level table drops sharply after level 60. Levels 0 to 60 climb to 120, but from level 61 on the values come from the placeholder formula set at init time. Level 61 gets 33, so a player who levels past 60 loses most of their stamina cap. Levels 61 through the last level should hold the level 60 value instead. Stamina should never go down as a player levels up, and the comments describing the table should match the new behaviour.

InitPlayerInfo fills LevelUpActionArr at every index with the truncated formula (int)(15 + 0.3f * i), so i = 61 gives 33. SetData then writes explicit values only for indices 0 through 60, rising from 50 at index 1 to 120 at index 60. Everything above index 60 keeps the formula value. That produces the cliff from 120 at level 60 to 33 at level 61, and the curve then creeps up slowly from 33. The comments in both places describe this as the intended outcome, and it is the bug to remove.

The simplest fix sits inside SetData, right after index 60 is assigned. I loop from 61 up to LevelUpActionArr.Length and copy the index 60 value into each slot. Going by the array's length rather than a hard-coded upper bound covers all remaining levels, probably up to MaxLevelNum - 1. The exp table is written out through index 101, so the top index is likely 101. I could change the init formula instead, but SetData already overwrites the low indices, so the cap belongs in the place that owns the real values. A flat cap also avoids inventing new values above 120. Reading from index 60 rather than repeating the literal 120 keeps the two in step if the table is retuned. Both comments need rewording: the one in InitPlayerInfo should say the formula no longer survives, and the one in SetData should say later indices stay flat.

A test should run InitPlayerInfo and then SetData. It should then assert three things: index 61 and the final index both equal 120, the table never decreases from index 1 to the end, and indices 0 to 60 still hold their listed values.